The armour head generator copies its result array one extra time before returning it, and it wraps the colour-pool expression in a redundant pair of parentheses. Neither changes behaviour, but the copy costs an allocation on every successful pick and makes the code harder to read. The generator should return its result without the copy, and the expression should be tidied.

When every slot has been filled, the method ends with `[.. local.Cast<ItemStack>()]`. That builds a new array with the same elements, including the nulls that the comment says skipped empty pools leave behind. `Cast<ItemStack>` does no real conversion on reference elements, so the only effect is an allocation and a copy. `local` is probably already typed to match the method's return type (an `ItemStack?[]` or similar). If so, returning it directly gives the same contents. I still need to confirm that type so the direct return compiles without a cast.

Returning the same array instead of a copy is fine only if nothing else holds `local`. It looks local to this call, and the method returns at once when `ok` is true, so later iterations cannot change it. While I'm here, I'll drop the extra parentheses around the conditional passed to `Shuffled`. A test should check that a successful pick still has nulls in the positions of skipped empty pools and the chosen stacks everywhere else.